Callers that want a cell to slide or split to another cell with nothing to do afterwards have to pass an explicit null callback. That is noisy at every call site. New code, such as the example host and its scenes, wants to start these moves and the appear animation with no completion action at all.

Today UICell.MoveToOtherCellPos and UICell.SplitToOtherCells both require a System.Action onMoveDone argument. CellAnimation.ShowAppearAnim likewise requires its afterPlayShowAnim callback. The move clones the cell under transform.parent.parent with its own Cell copy, and the callback only runs when the tween finishes. A caller with nothing to chain still has to write null. I am making the callback parameters default to null, so existing callers compile and behave as before and new callers can leave the argument off.

I prefer this to adding overloads without the parameter, because overloads would duplicate the clone-and-tween setup or add thin wrappers for no gain. The real edge case is the completion path. Wherever onMoveDone or the stored m_afterShowAnimation gets invoked, it must tolerate null. I still need to check those invocation points, and guard them with a null check if they call it directly. A test should run a move and a split with the argument omitted, advance frames past the tween, and confirm that no exception is raised and the clone goes away.